The mercenary screen's own flows have no end-to-end coverage, and parts of them probably do not behave correctly. A player should be able to open a mercenary's detail, put a helm in an empty slot, and later swap it for a better one, with the HP figure and the swap popup's gain correct. Using an experience potion from the detail should raise the level the popup previewed. Buying mercenary slots from the list's plus button should keep working until the rubies run out. These are everyday lobby actions, and each should be pinned by a test against the fake server.

The mercenary test group already covers selling, decomposing and rebirth, but not equipping gear from the detail screen, using exp potions there, or buying list slots. I want two facts next to the existing J18: one for a helm worn and then swapped, and one for an exp potion followed by slot purchases. When I walk these flows by hand, a few things in the client get in the way. I'll fix those first so the tests describe correct behaviour rather than current behaviour.

The potion ids are the clearest problem. PotionType numbers Small as 1 and ExpSmall as 4, running up to ExpMax as 6. The seed's big exp potion is item 4, though, so the exp potion popup probably counts the big potion as the small one and previews the wrong level. The callers that read these values (the dev cheat grants, HeroManageMyPotionListPopup and ExpPotionPopup) probably all assume big to small. I'll renumber the enum so Max is 1 and Small is 3, and ExpMax is 4 and ExpSmall is 6, and document that order. That is cleaner than remapping ids in each caller. I still need to check that nothing else stores these numbers.

The second problem is in ObjectUtils.AddComponent, which always adds a new component. ItemSlot.GetObject is meant to take the component its prefab already carries. The inventory grid in the equip flow builds ItemSlot cells, so a duplicate component there could leave the clicked slot disconnected from its data. I'll have AddComponent return the existing component and add one only when none exists. The extension overload will go through the same path. The team screen's change popups (hero select, hero list, transformer list, mercenary list) also need their views built, and the mercenary list reuses ItemSlot cells in a reused grid.

For the helm test, I clear the swordsman's (server id 201) equipment and give a second, stronger helm. Then I open the detail and read the HP label. Clicking the empty helm slot lists the free helms. Picking the first one (server id 160, 40 HP) and confirming should set iHelm to 160 and raise the label by 40. Clicking the worn helm then opens its info, whose equip button lists the other helm. The swap popup should read "60 (+20)", and confirming should leave HP at the base plus 60. Item 160's lEquipHeroID should drop back to 0, and the server's record should show 161. Asking the server to equip a nonexistent item (999) should return eSE_MercenaryEquipFailed_ItemNotFound.

For the potion test, I reset the swordsman to level 1 with no exp. Pressing use with nothing counted should show msg_need_select_exp_potion and send nothing. After adding one big potion, the popup's preview level should match "LV." plus the level the server returns. That level must be above 1 and must agree with the server's record. The potion count should fall by one, and the detail label should read "Lv " with the new level.

The slot part has one subtle point. The plus button reloads the account, so InfoMgr's account becomes a new object, and the assertion has to read _kAccountInfo after the loop, not hold the old one. Four attempts at a hundred rubies each should succeed three times and then show msg_not_enough_ruby. Cash should end at 0, the maximum should have grown by three times GameServer.SlotStep, and the count label should end with the new maximum.